In `TerritoryIntroCinemaActor.Run`, the instantiated intro prefab is held in a local named `obj`. The name says nothing about what the object is, so the method is harder to read and maintain. The local should have a descriptive name, and behaviour must stay exactly the same.

`Run` hides the showing dialogs and instantiates the `TerritoryCameraIntroRoot` prefab from the bundle. It then fetches the `TerritoryIntroCinemaActor` component from it and wires an `EndCallback` that shows the hidden dialogs again. The GameObject sits in a variable called `obj`. In a method that also deals with dialogs, an actor and a callback, that generic name hides that this object is the intro root. I'll rename it to `introRoot` so it matches the prefab it comes from.

This is a pure local rename, so the only thing to check is that every use of `obj` in `Run` is updated, including any inside the callback body or later in the method that I need to scan. Because the variable is local, nothing outside the method can refer to it and no other file needs changes. A new test isn't really warranted. Any existing behaviour of the intro flow, such as dialogs hiding and reappearing via `EndCallback`, should simply keep working, and the build compiling cleanly is the main check.